Building the Objective-C tags array for this EQ control currently fails whenever any of its six band parameter links (low/high frequency, gain, type) is not set. Unlinked bands should simply yield empty tags so export works on partially configured controls.

Right now GetObjectiveCTagsArray reads .Id directly off each of the six parameter fields: m_lowBandFreqParameter, m_lowBandGainParameter, m_lowBandTypeParameter, then the three high-band ones. If any link is null, that dereference throws. The doc comment even warns about this, so a control with one unlinked band cannot be exported at all. I want each null link to produce string.Empty instead, and the comment should say that.

I'll put the null check in one small private static helper that takes a CParameter and returns its Id, or an empty string when it is null. That is better than six inline conditionals, and it keeps the array order unchanged: low then high, each as frequency, gain, type. Whoever consumes these tags probably needs a look to confirm that an empty string is handled well. A test should build the control with some links null and check that it does not throw, that the array still holds six entries in the same positions, and that the null slots come back empty.